In `GetFileName`, the local variable names describe something other than what they hold, which makes the output-file naming logic hard to follow and easy to break. `FirstFile` holds whichever field is being read: passenger name, ticket number, record locator or airline code. `PNR` holds the raw ticket-number text, not a record locator. `SecondFile` holds the ticket read from a following line. I want these names to say what the values are, so that anyone fixing the conjunction-ticket handling can read it correctly. The names produced for any input must not change.

`GetFileName` picks a value out of the input text based on `PropertyName`, and that value becomes `_FileName`. For "PassengerName" it takes the rest of the line from `StartIndex` and keeps the first word. It then rebuilds the word as surname and given name around the slash. For "Rloc" and "AirlineCode" it takes a fixed-width slice, and for "Rloc" it reads one more column when the result is under six characters. "TicketNumber" is the complex branch. It splits the raw slice on a space and a hyphen, joins the parts, and may scan later lines for conjunction tickets. It also builds `ConjuctionNumber` and appends it after a hyphen.

The problem is naming, not behaviour. `FirstFile` is the extracted field in every branch and ends up as the file name, so calling it a file is misleading. `PNR` is the untouched ticket slice that later code splits again to get the second and third parts and the hyphen suffix. Any reader will take it for a booking record locator, which the "Rloc" branch actually handles. `SecondFile` is the ticket slice from line `LineNumber + Count`. It is compared against the first five characters of the current value to decide whether it is a conjunction ticket. I'm renaming them to `FieldValue`, `TicketField` and `NextTicket`, each with the same declaration and initial empty value.

I'm keeping this a pure rename rather than also pulling the ticket parsing into helpers, although the repeated `InputFile.Split('\r')[...]` calls and the duplicated split logic in both branches of the exchange authorization check invite that. Mixing a restructure with a rename would make a behaviour change hard to spot. This code is fragile enough that I want renaming and restructuring kept apart. For the same reason I'm leaving `ConjuctionNumber` as it is. It is a member, not a local, and is probably read elsewhere, so renaming it belongs with a check of its other users.

The edge cases do not move, and I have to make sure each renamed reference lands in the same place. There are several: the eleven-character exchange authorization check on both the current and next ticket, the `Substring(0, 5)` containment test, and the re-read of the eleven-character form before taking `Substring(8, 3)`. Others are the branch on more than two space-separated parts and the cut to the last three characters of `ConjuctionNumber`. A slip between `TicketField` and `FieldValue` would still compile, because both are strings, and would quietly change the output. So I'm checking every use against the original meaning, especially where `TicketField` is split after `FieldValue` has already been overwritten.

A few related spots have the same kind of naming problem, and I'm fixing them at the same time. In `ConvertDocument`, `strPath` holds decoded file text, not a path, so it becomes `text`. `fileType` is the part of `FileName` before the first hyphen and is passed to `FormatDocument`, so I'm calling it `eTicketNumber`. I should check what `FormatDocument` does with that argument to confirm the name fits. In the RTF overload, `strPath` also becomes `text`. In the document formatter, the link font `noram` becomes `linkFont` in each of its three places. These names are all local, so no callers are affected.

A test should feed `GetFileName` fixed inputs and compare against the current output. The inputs should cover a "SURNAME/GIVEN" passenger line, a ticket like "123 4567890-91" giving "1234567890-91", and a ticket with a third space-separated part. They should also include a conjunction run over following lines in both the exchange authorization type and the other type, a short record locator that triggers the wider read, and an airline code. Every expected file name should be identical before and after the rename.